The designer's input-file import controls are cluttered with explicit casts on cloned values that add nothing, since the copies already have the right type. This noise makes the code harder to read and draws redundant-cast warnings. It should read cleanly, with no change in behaviour.

Right now the code copies input lists by calling Clone on each InputDataFile and casting the result back to InputDataFile. When a saved definition is loaded, it also casts the cloned Definition to FileDefinitionInput. Beside it, Mapping.Clone() is already assigned with no cast, which suggests the Clone methods here return typed results. If so, these casts are no-ops. The same tidy-up fits other spots in the codebase: a FileStream cast on something that is already a FileStream, an int cast on a field length, and a null cast to ManualResetEvent.

Before I drop the casts I still need to check the return type of InputDataFile.Clone and of the Clone reached through Definition. If either one still returns object through ICloneable, the build breaks. If a subclass hides Clone with a different return type, the static type of Definition decides which method gets called. A clean build is the main check. A test should confirm that copied inputs are still independent of the originals.